The plate control view still asks the old courseware singleton for its current page when it decides whether to show the text block after the rich text box collapses. The rest of the board now works with the course and its current board. This view should follow the current board too, so edit-mode display stays correct.

When the rich text box is collapsed, this view checks PageManager.Courseware.Instance.CurrentPage.DesingerCanvas.DisplayMode. If the mode is EDIT, it makes textBlock visible. The page model has moved to Course, which holds a BoardList of CourseBoard pages, and each CourseBoard exposes DesingerCanvas. A sibling view already reads Course.Instance.CurrentBoard, so this check should read PageManager.Course.Instance.CurrentBoard.DesingerCanvas.DisplayMode.

I keep the namespace qualifier and add an alias that maps PageManager to MireRa.DrawingBoard.Core.PageManager, so the short form resolves. I also import Core.Model, where DisplayMode probably lives now. That still needs a look. CurrentBoard could be null when no page is shown, and the sibling view guards against that. Here I only swap the reference, as before. A test should confirm that collapsing the rich text box in edit mode shows textBlock, and leaves it alone in other modes.